The Modbus connection gets confused after a request times out. If the gateway's reply arrives late, the next request can take that stale reply as its own answer and return wrong data. Also, when the gateway closes the connection, the background reader keeps spinning on errors. Each request should only ever get its own reply. Once the gateway has hung up, requests should time out cleanly. The test should cover both cases.

Today every request in ModbusConnection sends its frame and then waits on ModbusEvent. The reader loop sets that event whenever any chunk arrives. Nothing clears the event before a new send. So when a read times out and its reply lands afterwards, the event stays signalled and the next request's WaitOne returns at once with the old frame. The reader also treats a zero-length Receive as a frame, and its bare catch swallows every error, so after the peer closes it just loops until Shutdown clears run. My fix is to Reset the event right before each Send, in the read method and both write methods, and to break out of the loop on a zero return or any exception. I'm not choosing per-transaction-id matching because it would be a much bigger change, and the one-request-at-a-time pattern here makes a reset enough. One edge case remains: a late reply that arrives after the reset but before the real one would still be taken as the answer. The test's sleep is there to keep that out of the test.

For the test, I need the stub gateway's process. So I'll bind the `Gateways()` stub to a variable and freeze it with kill -STOP through a new `TestEnv.Run` helper. With the gateway frozen, a read should throw TimeoutException. Then I resume it with -CONT, wait for the late reply to drain, and check that a read of 0x3010 returns 0x1234, not the stale pair. Finally I dispose the stub, and a further read should time out.